In the challenge-report code, the local flag `reporter_is_challengee` is named after the reporter, but it actually checks whether the challenge's creator (`createdBy`) is the challengee. The comment above it already speaks of the creator. The misleading name makes the win/loss bookkeeping easy to misread, so the flag should be named for what it really tests.

The flag is set to `createdBy == challenge_desc_.challengee_`. The comment above it explains that "wins" and "losses" are kept from the creator's point of view and are swapped when the creator is not the challengee. The name `reporter_is_challengee` suggests a comparison against whoever is submitting the report, which is not what the code does. A reader could easily assume the counts are swapped by the wrong party. I am renaming it `creator_is_challengee` so it matches the comparison and the comment. I prefer this to rewriting the comment around the old name, because the comparison is what is true.

This is a rename only. Both uses, in the REPORT_WIN branch and the REPORT_LOSS branch, must change together, and the increments stay exactly as they are. Behaviour does not change. A test that a challengee-created report with REPORT_WIN bumps "wins", and the swapped case bumps "losses", should still pass. Similar unclear locals elsewhere, such as `foo`, `entryms` and `id21`, are getting clearer names alongside this.